The report generator no longer builds now that the shared enums and the constant keys have been reorganised and renamed across the solution. The zonization threshold lookup and the zone switches still use the old names. There is also a wrong result in the report. When a method has several measures under the "Lavoratori 2013/35" or "Popolazione Racc. '99/519" limits, the workers and population outcome reflects only the last measure processed, so one failing measure can be hidden by a later passing one. The report should compile against the new names, and the outcome should show a pass only when every relevant measure passes.

Right now this report code imports PelnoDor.DAL.Enums and PelnoDor.Shared.Enums as namespaces. It reads the zonization confidence level from the cache under Constant.GESTIONE_PERCENTUALE_CONFIDENZA_ZONIZZAZIONE. It then switches on the Zones returned by method.CalculateZonization using the upper-case members NONE, ZONE0, ZONE1a, ZONE1b, ZONE2 and CONFLICTED. Each case writes "ZONA 0", "ZONA 1a" and so on into a cell: cell 11 of contentTable in one section, cell 8 in another, and cell 6 of content_table_Anteprima_6 in a third.

The enums now live as nested types inside classes named Enums rather than in namespaces, so a plain using directive no longer resolves them. The constants and the zone members also follow PascalCase now: the threshold key is Constant.CemZonizationThresholdLevel, the same key the preferences view model saves, and the zones are NoZone, Zone0, Zone1a, Zone1b, Zone2 and Conflicted. I am switching both imports to using static. That keeps every Zones.X and Constant.X reference short and unqualified, and it matches what the other files in the solution are doing. Fully qualifying each reference, or adding an alias, would work too, but it would make the long switch blocks noisier for no gain. Every switch keeps the same labels and cell indices. Only the case names change, so the rendered text must stay exactly as it is.

The real behavioural bug is in the loop over a method's measures. For the workers and population limit names, LV and RCC are assigned straight from m.OutComes[1] when there are two outcomes, or from m.OutComes[0] otherwise. Every matching measure overwrites the previous value, so the result depends on iteration order and effectively reports only the last measure. The intended meaning is that the limit is met only if all measures meet it. I am folding each outcome in with a logical AND, and I treat a still-unset value as true through the null-coalescing operator so the first measure seeds the result. That keeps the nullable semantics intact. If no measure under a given limit has any outcomes, LV or RCC stays null, and whatever downstream code renders a blank or a dash for null keeps working. I am keeping the choice of index 1 over index 0 as it is, because the second outcome is probably the distance- or average-adjusted one when present.

One thing still needs a look. A sibling model now counts the extra outcome row only when m.IsUsed is set. I should check whether this loop also skips unused measures before feeding them into the AND. Otherwise an unused measure with a false outcome could now drag the whole result to false, where before it was merely overwritten.

Beyond this file, every other reference to the old constant and enum names has to move to the new ones as well: the preferences view model, the SQLite handler and the other models that import the enums. Leftover using directives for namespaces that no longer exist also have to go, or the build will keep failing.

Tests should pin a method with two measures under "Lavoratori 2013/35", one passing and one failing, and expect false in both orders. All measures passing should give true. A measure with two outcomes should use the second one. A method with no matching measures should leave the value null. For zonization, each Zones value should map to the same label text in all three tables as before. The threshold should be read from the renamed constant, and zonization should stay off when that value is zero or below.